The flat end caps on swept arc meshes get the wrong normals. They come out a quarter turn off from where the cap faces actually sit, so cut faces are lit wrongly. Each cap should face straight back or straight forward along the sweep.

The arc builder places its sweep vertices with a quarter-turn offset on the angle. The two cap normals don't use that offset. The start cap uses sin(theta0) and -cos(theta0), and the end cap uses the negated form, -sin and cos, on diffAngle + theta0. Both end up rotated 90° from the real cap faces. The vertex layout is already covered by the existing checks on shared and seam vertices, so I'll leave it alone. The fix is to subtract the same π/2 from the angle inside both normal calculations, so normals and vertices share one convention.

The test should pin both caps on the quarter arc, which sweeps from -z to +x. The start cap normal at normals[19 * 8] should be (-1, 0, 0). The end cap normal at normals[19 * 8 + 4] should be (0, 0, 1). I'll compare with the existing Same helper to allow float error. Checking only one cap would miss a sign slip on the other.